The reporting repository classes spell out the full interface namespace every time they implement an interface or interface method. This makes declarations very long and hard to read or review. The classes should reference their interfaces by short name, with long signatures made readable. Behaviour must stay exactly the same.

CashReconciliationBankingRepository implements ICashReconciliationBankingRepository. Right now it writes out Brinofen.Data.Core.Interfaces.Reporting.Reports in full twice: once in the Implements clause on the class, and again on GetCashReconciliationBankingList. The method body is fine. It calls the CashReconciliationBanking_GetCashReconciliationBankingList procedure with entityID, fromDate and toDate and reads the result into a CashReconciliationBankingList. That body stays as it is. I'll import the interfaces namespace at the top of the file so both Implements references can use the short name. The same cleanup runs across the sibling report and export repositories. Those with long parameter lists also get their signatures wrapped across lines, and in some cases their Parameters calls. This signature is short enough to leave on one line.

One thing to check is that no other type named ICashReconciliationBankingRepository is reachable through the file's existing imports. If one were, the short name would become ambiguous. That would probably show up as a compile error, not a silent rebinding. No behaviour changes, so a successful build is the main check. An existing test for this repository, if there is one, should keep returning the same list for a given entity and date range.